The bar and column renderers, along with the legend and palette code, call several chart helpers whose names say nothing about what they do. Examples are a series method that picks which palette to use, one that returns the series fill, a chart-type check, and the rounding and magnitude helpers in ChartMath. Anyone reading how a bar gets its colour or where a label lands has to look up each helper. These members should have names that describe their purpose, used the same way everywhere they are called. Rendering output must not change at all.

In this file the bar drawing code gets its colour with `chart.GetPalette(chartSeries.vmethod_7()).GetColor(index)`. The invert-if-negative default comes from `point.GetEnvironment().Initialize().method_7().InvertIfNegative`. The label code checks `chart.yvy(...)` against a `ChartType` array, then builds the label rectangle from `ato.ChartMath.zcu` for the position and `zcs` for the size. The curve tension code scales by `zdc(xMax - xMin)`. Each of these works, but none of the names explains itself. The only way to follow the code is from the call sites and the nearby comments.

I can work out the meaning from how each member is used. `vmethod_7` returns the bool passed to `GetPalette`, so it decides whether the style palette applies. I'll call it `UsesStylePalette`. `method_7` gives the object that carries `InvertIfNegative`, and elsewhere it is the argument to `FillRectangleArea` and the object `SetAutomaticColor` is called on. It becomes `GetFill`. `yvy` tests the series or chart against a set of chart types, so it becomes `IsChartType`. `zcu` rounds the label position to an int, which makes it `RoundToInt`. `zcs` handles sizes and, in the legend, the row count from `countLeg / columns`, where rounding up is the only sensible reading. It becomes `RoundUp`, and its partner `zct` becomes `RoundDown`. `zdc` returns the order of magnitude of a range, which fits the comment that tension drops tenfold per step above 4. It becomes `GetPowerOfTen`. The same pass covers `method_8` (`GetMarker`), `method_37` (`IsBubbleType`), `vmethod_5` (`GetColorIndex`) and `method_27` (`IsDrawnAsLine`), because those call sites sit next to these ones.

I'm renaming the members themselves and every call site. I could instead add well-named wrappers that forward to the old members, but that leaves two names for one thing and lets new code keep using the opaque one. A plain rename keeps the call graph the same and adds no indirection, so it cannot change behaviour.

The risk is in what else has to change. `vmethod_7` and `vmethod_5` are probably virtual, so every override in the series subclasses needs the same new name. Otherwise an override silently stops overriding, or the build fails. All the bar, column and clustered-bar renderers, the legend layout, and the palette-assignment code share these helpers. Each of them has to move together, including files I'm not editing by hand here. I need to check that none of the helpers is reached by reflection or by string name, because a rename would not catch that.

Since nothing should behave differently, the check is that the project compiles and the rendered output stays identical. A test that renders bar and column charts with negative values, zero-height bars and data labels should produce the same pixels and the same label rectangles before and after. So should a legend test that covers the column and row counts and marker sizing.